When a second Split power-up is picked up while the side bullets are blinking out near the end of the first split, they can stay invisible for good. The second split runs its full 15 seconds, but when it ends the side bullets are not drawn again, so the player loses sight of part of their own fire. After any split ends, the side bullets should be visible again. Separately, a ball worth billions should show its value in short form, such as "5.0b" for five billion. Both behaviours need tests so they stay fixed.

In the game's update, the split countdown makes the side bullets in _bulletsSubLayer blink over the last 2 s of Core.splitTimer. When the timer reaches zero, the code clears Core.split and sets _borderSubContainer.isVisible to true. That is the wrong container. It only works out when the blink happens to leave the bullets layer visible on the last frame. If a fresh Split is caught while the layer is blinked out, the timer restarts. The blink then probably does not run again until the next last two seconds, and at the end the border is turned on instead of the bullets. So the bullets layer stays hidden. The fix is to turn on _bulletsSubLayer at the end of the split, the same layer the blink toggles. I could also force the layer visible when a new split is picked up. But repairing the end-of-split reset covers every way into the hidden state, and it matches what the code plainly meant to do.

For the test I need to drop a specific power-up on the cannon. The existing laser helper already puts a pooled Coin on the cannon's position and runs a frame. I will turn it into DropOnTheCannon, which takes a PowerUpTypes argument, and change the two laser call sites to pass PowerUpTypes.Laser, so no second copy of the helper appears.

The new scenario starts a run, taps, and makes the cannon invincible so balls cannot end the run. It then drops a Split and steps one frame at a time until the bullets layer is invisible, bounded at 2400 frames. At that point it checks that Core.split is still on, which confirms the layer is hidden because of the blink and not because the split is over. Next it drops a second Split and asserts the layer is still hidden. This pins the awkward state. Then it steps until Core.split turns false, again bounded, and asserts that the layer is visible. The frame bounds keep a regression from hanging the suite.

For large ball values, I add a check to the existing coin test. It takes the first pooled Ball and resets it with size 1 and a value of 5000000000L, which is above the int range. It then asserts that ballObject.labelText reads "5.0b". The formatting code behind the label still needs a look, to confirm it handles values of that size and the billions suffix. The test fixes the expected text either way.